In the main window, pressing Ctrl+X while text is selected in a text box closes the whole application, because Ctrl+X is the Exit shortcut. Users expect it to cut the selected text. The Exit shortcut should still close the window everywhere else.

Ctrl+X is bound to exitMenuItem, and the menu's shortcut is handled in the form's command-key processing before the text box ever sees the keystroke. So a user who selects the output path and presses Ctrl+X to cut it loses the window. My fix is to override ProcessCmdKey on the form. When keyData is exactly Control|X, the ActiveControl is a TextBoxBase and its SelectionLength is above zero, I return false so the key goes on to the box's own Cut handling. In every other case I defer to base. Removing the shortcut from the menu item would be simpler, but it would break Exit for keyboard users. Checking TextBoxBase instead of TextBox also covers rich text boxes. With nothing selected, Ctrl+X still exits, which matches the old behaviour.

The test should pin both paths. First, with txtOutputPath filled, fully selected and active, invoking ProcessCmdKey with Ctrl+X must leave the form open. Then PerformClick on exitMenuItem must still dispose it.